When I press Escape inside a level, I go back to the menu's level selection, but every mission briefing panel shows up open at the same time. They should all start hidden, and choosing a mission should open only that mission's briefing.

The scene set-up has a set called Hidden that lists the panels the scene starts with hidden: the fail/complete screens, pause, tips, quit and settings dialogs, and so on. The per-mission briefing panels, named "Mission" + k + "DetailGM", are not in that set. So when the menu loads again after Escape, they probably come up active all at once. I'll add the fifteen briefing names, from Mission1DetailGM to Mission15DetailGM, to the set by generating them with Enumerable.Range rather than typing each one. That keeps the list in step with the naming pattern, and it relies on the menu opening a briefing only when its mission button is pressed.

The test starts at Menu and plays mission 7a. It presses Escape, then checks that the loaded level is Menu, that the level buttons and L1/L15 are active, and that no active panel ends in "DetailGM". Then it clicks mission 3, waits, and expects exactly Mission3DetailGM to be open.